In TipsMoney, the coroutine ShowMusicAnimation keeps the instance of the "Prefabs/Other/Music" prefab in a variable called redPrefab. The name describes the wrong prefab and misleads anyone reading or changing the animation. It should be named for what it holds, with no change in behaviour.

ShowMusicAnimation waits 0.1 seconds times idx, then creates the Music prefab under this transform and moves it to the first sibling position. It tweens the object to musicTrans.position over one second and destroys it after 0.8 seconds. The local is called redPrefab, probably because the code was copied from a similar red-packet animation. That suggests a different asset is spawned. I'm renaming it to musicPrefab, which matches the Resources path and the coroutine name.

This is a pure rename of a local variable. The same name change is needed at each place it is used: the SetAsFirstSibling call, the DOMove call and the Destroy call. Nothing outside the method refers to it. The empty OnComplete callback, the timings and the Destroy firing before the tween ends all stay as they are. No test is needed beyond checking that it compiles and the animation plays as before. The rename fits with similar naming cleanups elsewhere, such as seq, sequence and DestroySelf.